The wheel screen shows a spin pack icon and a special offer button next to the wheel, but it never shows the free offer that the game config can define for the wheel. Players on the wheel get no way to reach that free offer. The wheel should show the free offer button while the wheel is on screen, and hide it when the wheel gives way to another screen, the same way its other UI behaves. When the game config has no free offer for the wheel, the wheel should look and work exactly as it does today.

Today Roulette.Init runs once from GameManager.Awake. It sets up the tiles with the charged tile, creates the spin pack icon through SpinPackIcon.Create, sets up the special offer through InitSpecialOffer, fills the spins bar and hooks the spin button. The show path turns on the spin button, the spins bar, settings and the spin pack. The hide path turns off the spin button and spins bar and hides settings. A free offer never enters any of these paths, so the wheel cannot show one.

I plan to create the free offer in Init, right after the spin pack icon, and keep it in a private field. I will show it next to spinPack.Show and hide it next to settings.Hide. The hide must happen before the existing comment about icons or offers left active. That comment warns that such objects show themselves again from their own Update on another screen, so a free offer left visible off the wheel is the failure to avoid. The free offer is optional in the config. I am assuming FreeOffer.Create returns null in that case, which still needs a check. Every use of the field therefore sits behind a null check, and a comment on the field records that null means no free offer. I won't route it through the special offer's setup, because that path has its own activation rules, and the free offer only needs a plain Show and Hide. The class summary and the Init doc should also mention the free offer.

A test should check three things. With a free offer in the config, showing the wheel shows the offer. Moving to another screen hides it, and it does not come back from its own Update. With no free offer in the config, showing and hiding the wheel throws nothing and behaves as before.